When a runner finishes, the win and lose celebration animations are chosen from a fixed range that ignores how many animations actually exist. The pre-race idle pick has the same mismatch. Selection should cover exactly the available variants, so no blend value goes out of range and no variant is skipped.

In the finish handler, when place is 1 or less, the type is drawn with Random.Range(0, 4) and then normalised by dividing by WinAnimationsCount - 1. The lose branch does the same with LoseAnimationsCount. Unity's integer Random.Range excludes the upper bound, so the pick is always 0 to 3. If a count is below 4, the blend parameter goes above 1. If a count is above 4, the higher variants never play. Prepare has an off-by-one: it draws from 0 to PrepareAnimationsCount inclusive, so the top value gives exactly 1 plus one step.

The fix is to use each count as the exclusive upper bound, so the draw lands in 0..count-1 and the normalised value stays within 0..1. I keep the normalisation formulas unchanged. A count of 1 would divide by zero, so those constants probably need to be 2 or more. That is worth checking. A test should sample many picks and confirm every float set on the Animator stays within 0 to 1 and that the end values can be reached.